When the session player is stopped from two threads at about the same time, both calls can see a non-idle status, and both then announce the stop. Listeners then get the stopped notification twice, and painters are told of the change twice. A stop should move the player to idle and announce it exactly once, however many callers race to do it.

Right now the stop path stops `_sessionRecorder` and `_sessionPlayback`. It then checks `Status != PlayerStatus.Idle`, calls `ChangeStatus(PlayerStatus.Idle)` and dispatches `Act.PLAYER_STOPPED`. The check and the write to `_status` are separate, unguarded steps, and `ChangeStatus` does its own unguarded compare-and-set. Two concurrent stops can therefore both pass the check and both dispatch. Guarding only the outer `if` would still leave other callers of `ChangeStatus` racing on `_status`. So I'll make `ChangeStatus` the single point of truth. It does its compare-and-set under a private `_statusLock` and returns whether it actually changed the status. The stop path then dispatches only when that returns true, which removes the separate read of `Status`.

I keep the `_uiThread.Execute` call outside the lock, so painter updates never run while the lock is held. That call probably queues work rather than running it inline, but I'd still check. The public `Status` getter stays lock-free. A test should start two concurrent stops on a playing player and assert that `PLAYER_STOPPED` is dispatched once and painters see one transition to idle. It should also check that stopping an already idle player dispatches nothing.